Several views build their styles in code and give setters theme-dependent colours by creating `AppThemeBinding` objects directly. That type probably is not meant to be created from app code, so these styles do not build or work through the public MAUI surface. Light and dark colours for text, borders, indicators and backgrounds must keep following the app theme, using only supported API, in every affected view.

In this view, three setters create an `AppThemeBinding` with object initialisers. One is the label `TextColorProperty` (Gray900 for light, White for dark). One sits inside a nested setter (Gray300 and Gray600). The third is `Border.StrokeProperty` (Gray200 and Gray500). The same pattern appears across many other views. A theme-following `Setter.Value` needs a binding object, not a plain colour. So the `SetAppThemeColor`-style extension methods, which act on a live bindable object, do not fit here. The public route is `AppThemeBindingExtension`, the class XAML itself uses. Its `ProvideValue` probably needs a service provider. So I will pass the extension, with the same `Light` and `Dark` values, through one shared `AppThemeBindings.Create` helper instead of repeating that plumbing at each call site. I still need to check how that helper resolves the value.

The colour lookups stay as they are. The `(Color)Resources[...]` casts still throw if a key is missing, and the views that pass uncast resource values keep doing so. A test should build each style, switch the requested theme between light and dark, and check that the resolved setter value follows the theme with the expected colour.